The view-mapping services use cryptic abbreviated local variable names: `pv`, `ov`, `oiv`, `oimv`, `opv`, `osv`, `mc` and `tend` in the order view service, and `sv` and `pv` in the screen view service. Anyone reading the mapping code has to decode these against the declared types, and `pv` even means a party view in one service and a panel view in the other. The locals should have descriptive names that match their types, so the mapping code reads plainly. Nothing the services return, and no locking or selection-carrying behaviour, should change.

The order view service builds view objects from domain objects. It builds a party view under `stateLock` and derives `CanSend` from its orders after construction. It maps an order and then copies selections from a previous view onto matching items, payments and surcharges by Id. It maps order items, modifiers, payments and surcharges. It also looks up modifier-code and tender names from the settings service. Each of these holds its result in a short local: `pv`, `ov`, `oiv`, `oimv`, `opv`, `osv`, `mc`, `tend`. The screen view service does the same with `sv` for the screen view and `pv` for the panel view.

There is no functional defect. The need is readability. These abbreviations force the reader to look back at the declaration to learn what they hold. The clash of `pv` across the two services makes skimming harder. The longer methods, especially the selection-merging one that walks `ov.Items`, `ov.Payments` and `ov.Surcharges`, are where this hurts most. I will name each local after its type in camel case: `partyView`, `orderView`, `orderItemView`, `orderItemModifierView`, `orderPaymentView`, `orderSurchargeView`, `modifierCode`, `tender`, `screenView` and `panelView`.

The code suggests other options I am not taking. Several mappers could return the object initializer directly and drop the local altogether. That changes the shape of the methods beyond a rename, and it does not apply to the party view, whose `CanSend` is set after construction. I could also switch to `var`, but the file consistently declares explicit types and I want to keep that. The `new()` versus `new OrderItemModifierView()` inconsistency and the `Where(...).Any()` on `CanSend` are left alone. Keeping the change to renames only means a reviewer can confirm at a glance that behaviour is identical.

The edge case that matters for a rename is collisions. I need to check that no new name shadows a parameter, field or other local in the same scope. The parameters are `party`, `order`, `orderItem`, `orderItemModifier`, `orderPayment`, `orderSurcharge`, `selectionsFromOrderView` and `id`, and the loop variables are `orderItem`, `orderPayment` and `orderSurcharge`, so none of them clash. `modifierCode` sits next to the call `settingsService.GetModifierCode`, which is a method name and not a conflict. The lambdas use `i` and `x`, so they do not capture anything renamed. The null checks still need to read the renamed locals: `orderView == default` alongside `selectionsFromOrderView == default`, `modifierCode == null`, and `tender == null`.

Every use of each local must follow its rename. That includes the final `return` in each method and `partyView.Orders` in the `CanSend` line. `screenView.Panels.Add` must change inside the panel loop. In `GetTenderName` the line that returns the tender's name after the null check must use `tender` too, or the build will fail. The compiler catches any stragglers, since the old names will no longer exist. Comments near these methods probably do not mention the short names, but I will skim them.

No new test is called for, because outputs are unchanged. Whatever tests already cover these mappings should still pass. The useful checks are that a party view's `CanSend` is true only when some order can send and false with no orders, and that selections from a previous order view are still carried onto items, payments and surcharges by Id. A null order should still give null, and a null previous view should still give the fresh view. Missing modifier codes and tenders should still give empty names.